When I drag the bottom drawer menu, the list height drifts away from the drawer's position. It grows or shrinks far faster than my finger moves, and a new drag can start from the wrong place. The list height should follow the drawer exactly, pixel for pixel, on every drag.

In the pan handler's Running case, each event inside the MinY/MaxY band subtracts e.TotalY from menulist.HeightRequest. TotalY is cumulative since the gesture began, not a per-event delta. So every such event re-applies the whole travel so far, and the height change compounds while moremenus.TranslationY moves only to TemporaryDistance. Nothing happens in the Started case either. CurrentDistance, which TemporaryDistance is probably computed from, can therefore be stale when a new drag begins.

My fix has two parts. At Started, I anchor CurrentDistance to the drawer's actual moremenus.TranslationY. In Running, I change the height by exactly how far the translation is about to move, which is TemporaryDistance minus the current TranslationY, before I apply the new translation. This keeps height and translation locked together. It also covers events where TemporaryDistance leaves the MinY/MaxY band: nothing is applied there, and the next delta is still measured from the last applied position, so no jump occurs. A test should drag by a known amount in several steps and check that the total height change equals the total translation change.